The UniVideo test suite fails on busy or slow machines. Loads run in real time, yet the helpers wait only a few seconds by default, and many tests pass even shorter waits. The reload and backend-switch tests also expect the playback position to fall in a fixed window. That window only holds if loading takes a predictable time. Tests should check behaviour, not machine speed. Slow loads should still pass, and real regressions should still fail.

Right now `Until` and `Shows` default to 5 seconds of frames, and callers override this with waits of 1, 3, 4 or 8 seconds. Loads happen in real time, so a loaded machine runs out of budget before the video appears. I'll raise the default to 30 seconds and drop most of the explicit short waits at the call sites. Where a test really means "quickly", I keep a bound. The `wide.mp4` check after a backend switch keeps 0.2 seconds. The image-countdown test gets a 1.7-second `Until` that the still has gone, so the timing point survives. The end-time text check becomes an `Until` instead of an immediate Equal. The `ytdlpProcess` exit wait goes from 2000 to 10000 ms.

The reload and backend-switch position checks are harder. Today they assert the media time after reload falls in ranges like 1.4–1.8, which depends on how long preparation took. UniVideo itself keeps the resume position in a private `reloadTime` field, refreshed every 11th frame. So I'll add a `SavedTime` helper that reads it through reflection right after the action. The test then asserts two things: the saved value lies in a range that allows for the 11-frame refresh lag, and playback resumes at that value within -0.001/+0.1. That pins the real contract, which is that playback resumes where it was saved, without betting on load speed. Reflection is brittle if the field is renamed, but an existing test already reads `ytdlpProcess` the same way.